The donut-following script stores the car-crash flag it reads from Addforce in a field named CheckCar1. That name obscures what the value is. The field should carry the same name as the Addforce flag it mirrors, so readers can trace it at a glance. Game behaviour must stay exactly the same.

Each frame, Update copies Addforce's CarCheck into a private bool called CheckCar1 and reads the menu checker into checker2. With checker2 false, CheckCar1 decides the path. When it is false, the donut follows only while xpos is behind the car's x. When it is true, SetToPlayer runs. The name CheckCar1 suggests a numbered series or a first car and does not match its source, so I am renaming the field to CarCheck. I am not reading Addforce's value inline in each condition instead, because a single cached read per frame keeps both branches testing the same value.

The field is private, so the only uses are the declaration, the assignment and the two conditions. Nothing outside this class needs updating. This is a pure rename, in line with the naming tidy-up in the swapper scripts, MoveMap and Addforce. A useful check is that both branches behave the same as before: before a crash the donut advances only while behind the car, and after a crash it keeps advancing.